On a fresh checkout, before any test has ever run, the launcher window fails to open because it tries to list result files from a results folder that does not exist yet. It should open normally and simply show an empty results list. Separately, finished test engine processes should be released once their exit is noticed.

The method that refreshes the result list clears lbResultFiles and then calls GetFiles("*TestResult*") on TestResultFolder. When the folder has never been created, GetFiles throws, so the window cannot start on a clean machine. My fix is to check Directory.Exists on the folder's full name and return early with the list already cleared. I prefer this to creating the folder from the UI, because the launcher should not create output folders just by being opened, and an empty list is the honest answer here. A test should delete TestResults, open the form, assert that lbResultFiles is empty, and then recreate the folder for the rest of the checks.

In the polling loop, an exited process is removed from TestEngineConsoles and the loop breaks, but the Process object is never disposed, so its handle stays open. I'll call p.Dispose() right after Remove and before the break. The break still matters because the list is being changed during the foreach. If two engines exit at once, the second is removed on the next tick. I'll reword the comment to match.